On the handheld terminal, adding a campaign line reads the offer from the on-screen amount label, which is also the keypad amount display. The campaign offer and the entered quantity are therefore mixed up: what the keypad shows decides both whether the line is allowed and what gets stored. Campaign lines should validate and save the chosen offer text itself, which stays in place for the next scanned product, independent of whatever the keypad amount shows.

Right now AddCampaignLineToHistory checks lblAmount.Text for empty/whitespace or "----" and shows the "Må legge inn et tilbud…" toast if so. Otherwise it builds a RegisteredDTO whose Amount is lblAmount.Text, inserts it into context.RegisterList, and adds a HistoryDTO with that same text. The label is the keypad amount display, so the offer check and the stored offer both depend on that display. Whatever the keypad shows when a campaign product is scanned is what gets saved, and the check passes or fails on it.

The class already has a CurrentOffer value holding the selected offer text, so I use that in all three places: the validation, line.Amount, and the history entry's Amount. The rest of the flow stays as it is, including the toast text, the Insert call with actionID, and RunTransactionService. I'm not clearing or re-parsing anything. The offer is meant to persist across scans, and campaign amounts are stored unparsed, unlike the decimal path in AddToList.

Edge cases: a CurrentOffer that is null, whitespace, or exactly "----" still triggers the toast and returns early. IsNullOrWhiteSpace covers null. I still need to check where CurrentOffer is set and whether it can keep a stale "----" placeholder after an offer is chosen. I also want the doc comments on AddToList and this method to talk about offer text rather than the label. A test should set CurrentOffer and put something different in lblAmount, then assert that the stored line and the history entry carry the offer. A second test should set CurrentOffer to "----" and assert nothing is inserted.